When the communication service answers HTTP 503, the client re-sends the fiscal register settings to re-initialise and retries. If the failing request is itself the settings request, it recurses into another re-init. A 503 on the settings request should just return an error instead of looping.

Right now, after a response comes back, any HttpStatusCode.ServiceUnavailable is read as "the service was updated". The code logs that and calls InternalRequest with a new CommunicationServiceRequest of type eCommandType.SetFiscalRegisterSettings carrying Settings. That is the re-init path. The trouble is that the re-init itself goes through this same handling. If the settings request also gets a 503, it starts yet another settings request, and that can keep nesting while the service stays unavailable.

The smallest fix is to skip the re-init branch when request.Type is already SetFiscalRegisterSettings. I could add a depth counter or a flag parameter instead, but the request type already tells me whether this is the re-init. Checking it touches no signatures. The error text "HTTP ServiceUnavailable" is still set just before, so a caller of the settings request sees the failure. A test should cover two cases: a 503 on a settings request makes no nested request, and a 503 on any other command still triggers exactly one re-init.